The map control's drawing code mixes fully qualified System.Drawing.Point and System.Drawing.Rectangle with the short Point and Graphics names elsewhere in the same file. PositionPixelToScreenPixel, for example, takes a short-named Point but returns a fully qualified one. This makes the tile drawing, drag-fill and selection-rectangle code noisy and harder to scan, and it hides whether two names mean the same type. The drawing code should use one consistent, short naming style for these geometry types. Rendering, dragging and the control's public and interface members must behave exactly as they do now.

In the drawing section of the map control, the tile loop builds a mapOffset point. The drag-fill logic computes rightRect and bottomRect for the strip left uncovered when the back buffer is drawn shifted by mouseDragOffset. DrawSelectionRectangle turns selectionRectanglePixel into screen coordinates. PositionPixelToScreenPixel subtracts viewAreaPixel from a point. The IMapControl.ClientRectangle explicit implementation closes out the section. All of these spell out System.Drawing.Point or System.Drawing.Rectangle, yet the same code already uses Graphics and a plain Point parameter unqualified. So the short names already resolve in this file, probably through a using directive for System.Drawing.

There is no functional problem here, only readability. The long names make the drag-fill branches hard to compare at a glance. The mismatch in PositionPixelToScreenPixel, with a short parameter type and a qualified return type, also suggests two types are involved when there is probably only one. I want the file to name these geometry types one way throughout.

I am choosing to shorten the names rather than qualify the remaining short ones. The rest of the code already leans on the short form, and the short form is the normal style in WinForms code. Adding aliases would be heavier than the problem deserves. The one real risk is ambiguity. If another namespace imported by this file, or NaviMapper.Map itself, declares its own Point or Rectangle, the short name could bind to it or fail to compile. The existing unqualified Point parameter is good evidence that Point resolves to the intended type. Rectangle has no such evidence in this code, so I still need to check the usings and the namespace for a conflicting Rectangle before relying on it.

The explicit interface member IMapControl.ClientRectangle has to keep exactly the type the interface declares. That is worth confirming against the interface definition, though the rename should not change the type. PositionPixelToScreenPixel is public, so its signature must stay binary-identical for callers. It will, as long as Point is System.Drawing.Point. No other file needs to change. The conditions on mouseDragOffset.X and mouseDragOffset.Y and the rectangle arithmetic stay exactly as they are. That includes the positive-offset strip at Width minus the offset and the negative-offset strip at the origin.

For verification, the main check is that the project builds with no new ambiguity errors. Behaviour can be pinned down by existing or simple tests. PositionPixelToScreenPixel should return the input minus viewAreaPixel's X and Y. The drag-fill rectangles should match the expected strips for positive, negative and zero offsets. ClientRectangle, accessed through IMapControl, should still return the control's client area. A quick visual check of tile drawing and selection rendering while dragging would confirm nothing shifted.